Three grid methods, AddTileAt, RemoveAtIndex and MoveTileFrom, each carry their own copy of the same nested walk over a tile's footprint. The walk goes from the index back toward lower u and v, and it skips any cell that falls outside the grid. Because the copies are separate, a fix or tweak to how a footprint is walked has to be made three times, and the copies can drift apart. I want all three to share one definition of "the cells a footprint covers inside the grid". Their behaviour must stay exactly the same.

Right now each of the three methods loops v from index.v down to just above index.v - size.v, and u likewise for size.u. Each one fetches this[u, v] and skips nulls before applying its own test. AddTileAt sets the cell's Tile when forced or when the cell is empty. RemoveAtIndex clears the cell when forced or when it holds the tile found at the first index. MoveTileFrom uses a square of side reach, the larger of tile.size.u and tile.size.v, running back from the old index toward lower u and v, and clears cells still holding the tile. The only real difference between them is that per-cell test. The bounds and the null guard are copied three times.

I'll pull the walk into a private iterator that yields each non-null element of a footprint, given an index and a GridSize, in the same v-outer, u-inner, descending order. Each method then keeps only its own condition. For MoveTileFrom I pass new GridSize(reach, reach) so its square stays the same. I'm choosing a lazy IEnumerable over a callback-taking helper because the bodies read as plain foreach loops, with no closures. Mutating element.Tile while iterating is fine, since the iterator only reads the grid's indexer and not the Tile values. Yielding in the same order keeps any order-dependent side effects of the Tile setter the same, if it has any.

One subtle point is RemoveAtIndex. It reads tile from this[index] before iterating, so the comparison target must stay captured up front and not be re-read per cell. Nothing outside these methods needs to change. A test should place a tile at an index near the grid edge so part of the footprint is out of bounds. It should then check add, forced and unforced removal, and a move where the size changed, leaving the same cells set as before.